Several guild tests in the integrated client test suite have names that start with a "J28_" prefix. The prefix adds nothing for a reader: it is unclear what it refers to, and it makes these tests look different from the rest of the suite. The test names should read as plain behaviour descriptions, starting with a capital letter. What each test checks and does stays exactly as it is, and the names should stay consistent across the guild tests.

In this guild test class, four test methods carry a "J28_" prefix ahead of an otherwise readable sentence. They cover a guildless user seeing the ranking and asking to join, creating a guild and paying its cost, the home entrance bar's guild entry opening the guild, and a member quitting back to the ranking. The prefix is an opaque tag that is unclear to anyone reading a test report, and the rest of each name already says what the test covers. I drop the prefix and capitalise the first word so each name reads as a sentence, for example A_user_without_a_guild_sees_the_ranking_finds_a_guild_by_name_and_asks_to_join. I considered moving the tag into a trait attribute instead, but nothing in the class suggests that grouping is needed, so plain renames are enough.

The bodies, the [Fact] attributes and helpers such as Requests, Stand.Add and OpenGuild stay untouched, so behaviour cannot change. No other files change alongside this one, though others probably carry the same prefix on their tests. They need the same treatment so the naming stays uniform. I still need to check for any filter, CI script or documentation that selects tests by the "J28" string, since a rename would quietly drop those tests from that selection. No new test is needed. The existing tests should still be discovered and pass under their new names.